On the install page view, when the option description or release notes point to a local file that actually exists at its full path, the embedded browser does not show it. Existing local description and release-notes documents should open directly. The fallback lookup under the application folder should apply only when the file is missing and the content is not a raw data string.

Right now the description handling navigates `webBrowserDescription` in an earlier branch. After that, the only local-file branch is `else if (!File.Exists(docFullPath))`, which extracts `docName` and `docPath` and searches for the file under the application folder. When the file already exists at `docFullPath`, no branch handles it, so nothing navigates and the browser stays empty. The release-notes block has the same shape with `webBrowserReleaseNotes`. A second problem is that the missing-file branch also catches values that are data strings and not paths, since `File.Exists` is false for those as well.

I'll add an explicit existing-file branch that navigates straight to `docFullPath`. I'll then guard the fallback so it runs only when the type (`descType` or `releaseNotessType`) is not `DescriptionStringType.DescriptionDataString`. Whatever follows should still handle data strings, but that part needs a look. Tests should cover four cases for both panels: an existing local file is navigated, a missing file is resolved under the app folder, a data string bypasses the file lookup, and URLs behave as they do now.